The contour, contour-line and profile forms only check for the "-----" placeholder (index 0) when validating the height class and attribute. If the user never picks an attribute, the combo box index stays at -1, which passes the check. The calculation should then show the usual "Please choose Object Class and then Attribute" message instead of going ahead with no attribute.

Right now FormContour tests `classIndex = 0 Or nameIndex = 0`. FormProfile does the same with classnr and attrnr, and FormContourLines does it for both its source and destination pairs. Index 0 is the placeholder entry. A combo box with no selection reports -1, which slips past an equality test against 0. Then an unselected attribute is treated as chosen. I'm changing each of these tests to `<= 0` so that -1 and 0 both raise the existing message. Adding a separate -1 branch would only duplicate the message text. Whether other forms repeat this pattern still needs a look.

In the view tests for the contour form, I set the class and method and leave the attribute unchosen. Then I click ButtonBerechne and assert that a message containing "and then Attribute" was raised. After that I select the attribute and carry on as before. The menu test for contour lines pins down the order: height information is reported first, then the destination.